The view-mode and element-list interfaces were reworked: parts now choose between a front view and a side view only, and the element list takes drawable objects. This part drawing no longer builds against them. It still checks for the old top view and adds its plate and joint-head sub-parts directly. It needs to compile again and draw exactly what it drew before.

Right now `viewMode` decides two things here. When it equals `Views.TopView`, P[49] and the cross lines are built from fB1 and R, and the inner hexagon rectangle P[39]–P[40] is drawn unmirrored. Any other mode uses SG for the cross lines and skips the hexagon. The German comment says the hexagon belongs to the view from above. The old top view corresponds to what is now the front view, so I compare against `Views.Front` in both places and leave the else branches alone. That mapping differs from file to file: elsewhere a BOM check becomes `Side` and a catalog check becomes `Front`. So I map this file on its own meaning and don't copy a blanket rule. The sub-parts built from `P[2]` and `P[27]` keep their anchors and rotations.

The plate comes from `TLascheTyp30.Create` and the joint head from `TGelenkkopf.Create`. They are typed as `ILascheTyp30` and `IGelenkkopf`, which probably don't derive from IDraw, so `fElements.Add` no longer accepts them. An explicit `(IDraw)` cast matches how the other part files handle this. It does rely on both concrete classes implementing IDraw, which I still need to confirm, because a wrong cast only fails at run time. A test should check two things. In Front mode the hexagon lines and the B1/R-based cross lines appear. In Side mode the SG-based lines appear and the hexagon does not. Both modes should contain both sub-parts.